The INI helpers in IrCommon have no coverage for non-ASCII values. Device names such as "打印机" must survive a write followed by a read of the same key and section. The file on disk must also hold the exact expected text, so that localized configuration is never garbled or silently rewritten.

The existing round-trip test writes a string, an integer, a double and a boolean into a file across the Main, Serial and Head sections. It reads each value back and then compares the whole file text against an exact string with CRLF line endings. Every value it touches is ASCII, so nothing checks how WriteString and ReadString handle characters outside that range. If the helpers go through an ANSI code page or a mismatched encoding, Chinese text could come back as question marks, and this test would never notice.

I'll add one more write of Name="打印机" into the Head section and read it back with ReadString from Head. I'll also extend the expected file content so the new key appears after Enabled=True. That pins both the decoded value and the on-disk order of keys appended to an existing section. File.ReadAllText probably defaults to UTF-8, so the comparison also checks that the helpers write UTF-8. Whether they actually do still needs a look if the test fails.